In the Excel export routine, the local that holds the new workbook's sheet count has a longer name than the plain counter it is. The variable should get a shorter, generic name while the export still produces a workbook with exactly one sheet.

When the Excel instance is available, the code adds a workbook and reads `excel.ActiveWorkbook.Sheets.Count` into a local. If that value is above 1, a do/while loop deletes the worksheet at that index and decrements the local until it reaches 1. After that it takes `excel.ActiveSheet` as the worksheet to fill. The local is only an index and loop counter inside this block. I am renaming it to a plain `count` and changing nothing about how it is used. The guard, the indexing from the last sheet down, the decrement and the loop condition all stay exactly as they are.

Since only the identifier changes, behaviour must stay the same. A workbook that starts with one sheet is left untouched. One with several ends with only the first sheet. I still need to check that no other local named `count` already exists in this scope, and that nothing later in the method refers to the old name. Otherwise the build breaks. A test, or at least a manual export, should confirm that the exported workbook has exactly one sheet, as it does today.